The smart card polling loop in the Windows credential provider can keep running, or act on a late result, after it has been stopped and restarted. An old polling task should stop cleanly and never handle a response once its own cancellation has been requested.

Right now the background loop started with Task.Run reads the _cts field on each pass, both for the loop condition and for the token passed to APICalls.CPFindSmartCard. When polling is restarted, _cts is replaced with a new CancellationTokenSource. The old task then sees the new, uncancelled source, so it can go on polling alongside the new one. Separately, if cancellation comes while the await is in progress, the call may still return a response, and the loop goes on to handle it as though it were still the active poller.

The fix is to have each task capture its own source in a local when it starts, and use only that local for the loop condition and the token. This ties each loop to its own lifetime, which a lock or a field check would not. Right after the call returns, the task should check the captured source and exit if it is cancelled, so it never acts on a stale response. Whether CPFindSmartCard throws on cancellation still needs a look. A test should restart polling and assert that only one loop stays alive and that no response from a cancelled loop is handled.